The counter alarm function's actions don't match what the controller now does. The controller reads the action value as a bit mask, one bit per action, and the detail panel sends 2^action. The model still treats the value as a single action id. As a result, a command with several actions gets no label or the wrong one. The controller has also gained a toggle for counting and an "add" variant for each of the four thresholds, which shares the value of the matching "set". These actions need labels, WebApi commands and mode-based hiding, and the command text should name every action in the mask.

Today `CounterAlarmEnum.Action` numbers actions as ids: `None` = 0, then `StartCounting` = 1 through `SetTimeAlarm` = 7. `GetMapAction` gives `None` an empty label. `GetMapActionWebApi` is offset by one, so entry i is the command of action i + 1. `GetActionString` takes an id from an `ActionInt` or `ActionWithArgument` command, falling back to `act`, and looks up one label. The hide logic also depends on the ids. In time mode it hides `SetCountWarning` and `SetCountAlarm`, and in other modes it hides the two time setters.

The core problem is that the value is a mask, not an id. With StartCounting and AddTimeAlarm both set, the mask matches no single key, so the text comes out empty. Counting also lacks a toggle, and each threshold lacks an "add" action.

I'll renumber the enum so each value is a bit position. `StartCounting` = 0, `StopCounting` = 1, `ToggleCounting` = 2, `ClearAlarm` = 3, then a Set/Add pair for each threshold up to `AddTimeAlarm` = 11. `None` goes away, because an empty mask already means "nothing".

`GetMapAction` becomes bit → label key. The WebApi list drops its offset so that entry i is bit i. Each Add command reuses its Set counterpart's JSON field (cw, ca, tw, ta), since they share one value.

`GetActionString` will read the mask from the counter alarm command type (`ActionAlarmCounter`), or use `act` if none is given. It tests `1 << key` for every map entry and joins the labels with ", ". I considered keeping the id lookup and only adding entries, but that can never describe a combination. Walking the map keeps labels and bits in one place. The map is filled in bit order with no removals, so the output should in practice follow bit order. Operator precedence works in my favour here: the shift binds tighter than `&`.

For hiding, listing eight enum members by hand is brittle. Instead I'll loop from `SetCountWarning` to `AddTimeAlarm` and hide an action when `timeMode == (a < Action.SetTimeWarning)`. The relational operator binds before `==`, so no extra parentheses are needed. This relies on the four count actions sitting directly before the four time actions. The enum comment and the ordering have to keep that true. The rest of the method, starting with the `StartCounting` visibility check, stays as it is.

On edge cases, a zero mask yields an empty string, just as `None` did. Bits above 11 have no map entry and are ignored. The localization keys need `ToggleCounting` and the four Add keys. Any caller that still passes old ids, and any stored configuration written with ids, probably needs a look, because the numbers change meaning.

The test should build a command whose mask has StartCounting and AddTimeAlarm set. It should then assert that the text is exactly those two labels, in bit order, joined by ", ". The existing hide assertions for the tested mode must still pass: SetCountAlarm hidden, SetTimeAlarm not hidden, and StopCounting hidden.